The HTTP resource provider is hard to read and maintain. Its constructor that takes a host, port and secured flag, and its factory that turns a full "http://" or "https://" address into a provider, use placeholder local names such as num2, num3, text2 and text5. Nothing says which value is the host, the port, the secured flag or the error text. I'd like these locals to have names that say what they hold, so the address-parsing rules can be reviewed and changed safely. Behaviour, defaults and error messages must stay exactly as they are.

The constructor first works out whether the connection is secured. That is true when aSecured is set and the port is not 80, or when the port is 443. If the given port is not positive, it falls back to 443 for secured and 80 for plain. It then builds either a CXHttpsAddress or a CXHttpAddress and passes it to setAddress. The factory checks whether the address starts with "http://" or "https://". It then strips a prefix whose length comes from CXHttpAddress.og or CXHttpsAddress.oo. Those names are unclear, and they are probably the prefix lengths. If a colon exists, the host ends there. When anything follows the colon, the port text runs to the first '/' or to the end of the string, and is parsed with Integer.parseInt. A parse failure ends in "Bad tcp port number [...]". Without a colon, the host runs up to the first '/' and the port stays 0, so the constructor supplies the scheme default. A null provider, or one that fails isValid, ends in "Bad server address [...]".

Nothing is functionally wrong here. The problem is that every value goes through a meaningless local, and the reader has to track which is which. Two different integers are called num2 and num3 in two methods, and the strings are numbered text to text5. That makes it easy to misread a condition such as "num2 != 0" when checking the default-port rule.

I'm doing a pure rename: secured, port, hostName, hostAndPath, colonPos, slashPos, portText and message. The code might suggest going further, such as turning the integer secured flag into a bool or replacing the hand-written splitting with a URL parser. Both would change control flow and could shift edge cases, for example the trailing-colon rule or where the port text ends. I keep secured as an int compared against 0, so every expression keeps its exact form. I also use the same names, secured and port, in the constructor and the factory, so the link between them is clear when a parsed port of 0 falls through to the default.

I need to watch C#'s scoping rules for reused names. slashPos appears once in the branch that has a colon and once in the branch without one, and those are sibling scopes, so that's allowed. message appears inside the catch block and again in the final validity check, also sibling scopes. Neither collides with an enclosing local. The catch block's filtering and rethrow logic, and the exception helper call before each throw, stay untouched. The message texts stay identical too, because callers or logs may match on them.

The same naming cleanup probably belongs in the XML reader alongside this. There, the close-tag name, the open-tag name and the position of the first whitespace character get descriptive names, with the same rule that the logic must not move.

A test should lock down the current behaviour so the rename is provably neutral. Cases to cover: "http://host:8080/path" gives port 8080 unsecured; "https://host" takes 443; "http://host:" keeps the default of 80; "http://host/path" uses "host" as the host name; a non-numeric port produces "Bad tcp port number [...]" with the full address; and an address with an unknown scheme produces "Bad server address [...]". For the constructor, passing secured false with port 443 should still yield an HTTPS address, and secured true with port 80 should yield a plain one.